In the Word add-in, the map tools do not act on the map the user has selected. The legend entries and the maps pane work on whatever map the helper handled last, so they do nothing or hit the wrong map unless something else has already touched the selected one. Legends are also not found at all, because the maps name their legend parts "ignore legend …" and "ignore color legend …", which the helper does not recognise. The wanted outcome: the legend entries and the maps pane always work on the currently selected map, and both kinds of legend are found and selected.

Today `InitializeMapsGroup` stores the shape it receives in `LastMapShape`. `GetSelectedMapShape` is virtual and by default returns that stored shape. Any host that does not override it, such as Word, therefore answers "which map is selected?" with "the last one I initialized". If nothing has initialized a map, `HasLegend` and `SelectLegend` have no map to work on. If the user has moved to another map since, they act on the old one. On the view-model side, the base `Initialize()` replays a stored `_officeShape` and `_hexaColor` in the same way, rather than reading the current selection.

The legend lookup is a second, separate fault. The prefixes are "POWER_USER_DATA_MAP_LEGEND" and "POWER_USER_DATA_MAP_COLOR_LEGEND". The maps, however, follow the convention behind `IGNORED_SHAPE_PREFIX`: parts that are not areas are named "ignore …", so legends are "ignore legend 1" and "ignore color legend 1". I will build both legend prefixes from `IGNORED_SHAPE_PREFIX`. That makes the explicit legend test in the area loop and in `IsAreaShape` redundant, because the ignored-prefix test already skips these shapes. With the new names, "ignore color legend" does not begin with "ignore legend". `HasLegend` and `SelectLegend` can then drop their colour-legend exclusion, provided `IsPart` matches the start of the name, which I will confirm in its body. That also leaves the `IOfficeShape` overload of `IsPart` unused, so it goes.

For the selection, I could keep `LastMapShape` and have the Word entries call `InitializeMapsGroup` first. That still hides state in the helper, and it goes stale whenever the selection changes between calls. Instead I will make `GetSelectedMapShape` abstract, so every host has to answer from the real selection, and remove `LastMapShape` entirely. The Word helper will return the first shape from its document helper's selected shapes. In the same spirit, the view model's `Initialize()` becomes abstract. The Word view model reads `ActiveWindow.Selection.ShapeRange`, wraps the first shape in a `WordShape`, and passes the theme's accent-1 colour. It returns early in design mode.

Edge cases to cover. With no selection, both paths get null, so the helper must treat that as "no map" and not throw. I should check how `GetMapParts` handles a null or non-map shape. With several shapes selected, only the first counts. A map with no legend must report false rather than select nothing.

Making these members abstract breaks every other subclass of `PuMapHelper` and of the task-pane view model at compile time. I will go through the other hosts and give each a selection-based implementation. Anything else that read `LastMapShape` has to change too. One more thing needs a look: documents whose maps still carry the old "POWER_USER_DATA_MAP_LEGEND" names. Those parts no longer match any skip prefix, so they would be read as areas. I need to find out whether such documents exist.

The Word tests should pin this down without calling `InitializeMapsGroup` first. For each of "ignore legend 1" and "ignore color legend 1" on a selected map, `HasLegend` or `HasColorLegend` returns true, and the select call leaves exactly that shape selected. For the pane, the test builds and initializes the Word view model as the pane does. It expects the default five ranges, checks that applying a colour changes every area, and expects no notifications. Its list of areas must leave out "ignore" shapes, or the legends would be counted as areas.